When cached info is looked up for a monster, a sword monster or a robot, the code assumes every lookup returns data. Sometimes it does not, for example when the level template for a robot's adjusted hero level is missing. The code then goes on and dereferences nothing, throws, and the caller's callback never runs. These lookups should stop quietly when no info is available. They should not raise exceptions that break whatever UI or flow asked for the player data. A cached entry that holds null should be handled the same way.

Several paths in LocalCacheInfoController call GetAllInfo and use the result right away. The type 2 monster path passes it to GetMonsterBaseInfo. The sword monster path does the same and then writes info.baseInfo.nick and icon. The robot path builds a new PlayerBaseInfo after it. The all-info path for sword monsters writes allInfo.allInfo.HeroName directly. The comment in the robot path already says GetAllInfo can return null, for instance when the level template for the adjusted hero level is missing. Each of these spots throws a null reference in that case. The cached lookup also reads info.allInfo on whatever cacheRoleAllInfo holds for wrapHero, so a null stored there would throw too.

The fix I am choosing is to return early at each call site right after GetAllInfo when the result is null. That matches the early-return style the robot path already uses for its two checks. For the cache, I add a null check on info itself next to the allInfo check. A null entry then falls through to the normal rebuild path instead of throwing. I could make GetAllInfo or GetMonsterBaseInfo never return null by handing back a default object. But that would invent fake player data and hide a missing template, so an early exit is more honest. I also rewrite the robot comment so it no longer states an assumption that turns out to be false.

One side effect is that del is never invoked on these paths, so callers waiting on the callback simply get nothing. That is probably acceptable, but it still needs a look at the callers. A test should force GetAllInfo to return null for a type 2 hero, a sword monster and a robot, and check that nothing throws and del is not called. A second test should store a null entry for a hero in cacheRoleAllInfo and check that the lookup does not throw.